In EHChatDisplay, the loop counters in the node setup and in the chat repositioning code are both called "key". That name hides what each loop does. Give them descriptive names so the class is easier to read and maintain, with no change in behavior.

EHChatDisplay has two loops that both use a counter named "key". The first fills the Nodes array from index 1 up to Nodes.Length. It keeps the existing Node at slot 0 and puts an instance made with Instantiate under the transform in each other slot. The second runs after CurrentIndex moves forward, wrapping modulo Nodes.Length. For each visual row it picks the node at (row + CurrentIndex) % Nodes.Length and sets its localPosition to -row * ChatSpacing on the y axis. "key" sounds like a dictionary key, and the two loops count different things: the first counts array slots, the second counts screen rows.

I'll rename the first counter NodeIndex and the second Row. Using the same name in both loops would blur that difference, so each gets its own name. Only the names change. Bounds, start values, the modulo arithmetic and the spacing sign all stay exactly as they are, so the ordering and positions should come out identical. Both counters live only inside their loops, so nothing else in the class has to change. A quick check that the nodes still stack and rotate the same way is enough.